The server startup test only checks that the Validation tab exists and prints its start message. The Reboot, Send Retry and Scheduler plugins could fail to get a tab or fail to start, and the Scheduler menu could go missing, and nothing would notice. Separately, the test for a failed licence check relies on `MainForm.ServiceStarted`, a static flag that only records that start or stop was called. It does not show whether the TCP port is really closed. I want the startup test to confirm that each plugin starts and the Scheduler menu appears. I want the licence-failure test to confirm that nothing answers on the configured port.

Right now `StartGivesEachPluginATabAndStartsIt` collects every tab caption and asserts that the Validation caption is among them. It then reads the first control of the Validation tab and looks for the `PluginValidationStart` text. The other plugins are only implied by the test's name. `FailedLicenceCheckStopsTheServiceAndClosingTheDialogClosesTheServer` reads `MainForm.ServiceStarted` while the register dialog is up. That property is set inside `StartService` and `StopService` next to the calls to `service.Start()` and `service.Stop()`. So it reports which method ran last, not whether a listener is bound. A stop that fails quietly would still read as false.

For startup, I'll look up the tabs captioned "Validation", "Reboot", "Send Retry" and "Scheduler" through `LocalizationManager`. I'll use `Single` so a missing or duplicated tab fails the test straight away, and read each tab's console text in a fixed order. The Reboot and Send Retry launch lines include the scan interval. I'll build the expected text from the localized prefix, then `ConfigurationHelper<RebootConfiguration>.Current.Interval` or the `SendRetryConfiguration` equivalent, then the localized "seconds". That way the test follows the configuration and does not hardcode a number. The Scheduler tab should contain "start scheduler". I'll also gather the item texts of the form's single `MenuStrip` and expect the localized "Scheduler" followed by "(&B)". The mnemonic is part of the item text, so it has to be in the expected string.

For the licence case, I'd rather observe behaviour than keep a test-only flag. A small helper opens a `TcpClient` to 127.0.0.1 on the listen port. If the connection works it closes it and returns true. If it gets a `SocketException` it returns false. The port comes from `ServerSetting.Load` on ServerSetting.xml in the application base directory. I should confirm that this is the same file the server reads when it starts, or the probe could check the wrong port. Once the test no longer reads `ServiceStarted`, the property and its two assignments can be deleted. I need to check that nothing else references it. The LED plugin test that stops `MessageService` can likewise prove the service was up with a plain connect instead of a full send. The `Plugins ?? new IPlugin[0]` fallback in the message service's `Plugin` lookup also looks removable, probably because plugins are always assigned before the service accepts connections. That still needs confirming.

Some edge cases. The probe runs inside the dialog callback, while the server is still up and the dialog is open. So a false result means the service is really not listening at that moment, not that it was already torn down. A connection refused shows up as `SocketException`, which is what the helper catches. Anything else should still surface as a test error rather than be hidden. A successful connect is closed at once so the test leaves no socket open.

The tests should therefore pin down a few things. Each of the four plugin tabs exists exactly once and shows its own launch message, with the configured intervals. The Scheduler menu item is present. On a failed licence check, the listen port does not accept connections, the localized failure message is shown, the dialog is owned by the main form, and the main form ends up disposed.